The rule for a protected fan-control descriptor is currently written out twice. One copy checks directories with an optional reader, and the other checks descriptors with a required reader. The two copies can drift apart, and they already differ in how they treat a missing reader. There should be one definition of the rule that both callers use. With no reader given, only Administrators and SYSTEM may appear. Nearby fan-document reads should also go through one bounded, share-tolerant reader instead of several copies.

ProtectedAcl.IsProtectedDirectory carries its own copy of the descriptor check. It requires blocked inheritance, an owner of Administrators or SYSTEM, and only explicit Allow rules: FullControl for both of those, and for an optional reader, rights within ReadAndExecute|Synchronize that include ReadData. MotherboardFanControlFiles.HasProtectedDescriptor does the same walk, but it takes a non-nullable reader and always demands readerPresent. That is why the directory code needed its own copy for the sensor-root case, where it passes null. I am keeping HasProtectedDescriptor as the single definition because it already accepts FileSystemSecurity, which covers DirectorySecurity. It needs a nullable reader, a null guard before matching the reader SID, and a final condition of reader null or readerPresent. Then IsProtectedDirectory becomes a one-line forward to it. Existing callers that pass a real reader see no change in behaviour.

In the same pass I am merging the ad-hoc read helpers. The recovery worker's local Read and the host session's commands.json read both open with FileShare.ReadWrite|Delete and call ReadBounded. MotherboardFanHostSession.ReadProtected becomes internal and takes a maximumBytes that defaults to MaximumProtectedBytes, and commands.json passes MaximumRequestBytes. Tests should pin down four cases: a null reader rejects any third identity, a null reader accepts an exact Administrators+SYSTEM descriptor, a supplied reader still requires its read rule, and a reader rule with extra rights or without ReadData fails.